Two scenes, the arcade game and the stage, each wind down a finished run by hand: they turn off player input and hide the rival. The steps are duplicated, so the two can drift apart, and a missed step would let the rival respawn over the result or game-over screen. Both should end a run the same way.

Right now, when `_stageManager.completed` is true, `SceneGameArcade` calls `GameStageInput.main.DisableAll()` and `GameRival.main.Hide()` before recording the run and showing `_sceneResultArcade`. `SceneStage` repeats the same two calls before `GameOverScreen.main.Show()`. Nothing ties the two copies together. If someone adds a step to one, such as stopping a sound, the other scene probably keeps the old behaviour. The rival respawning over whatever follows is the visible symptom of that kind of drift.

I'll put the two calls in a public static `EndRun` on `SceneGameArcade` and call it from both scenes. It needs no instance state, only the `main` singletons, and a static method avoids `SceneStage` needing a reference to the arcade scene. A shared helper class would also work, but that seems heavy for two lines. The order stays the same: input is disabled and the rival hidden before any screen is shown, and in the arcade scene this happens before `RecordRun`. A test should check that after completion in either scene, input is disabled and the rival is hidden and does not reappear while the result or game-over screen is up.